The UI manager in the PrideRel namespace uses local names that say nothing about what they hold. There are `ld` for the node-instantiate handler, `all` and `c` for the scene canvases, `ic` for skin sprites, and `panel1` for every frame panel created in the window, holo-window and tab branches. This makes the panel-setup code hard to read, and it is easy to confuse the floating-window panel with the tab panel. I want descriptive local names throughout, with the tab's initial state set in one step. Behaviour must stay exactly the same.

Right now the scene-graph browser setup builds an event handler stored in a local called `ld` and subscribes it to `SceneGraphBrowser.OnNodeInstantiate`. The canvas loop finds every `Canvas` with `FindObjectsOfType` into `all`, walks it with `c`, and assigns the controller camera to each. `InitSpriteFactory` walks the sprites loaded from "SpatialUI/Textures/NucleusSkin" as `ic` and adds each one by name. In the panel-creation code, the floating-window, holo-window and collapsible-tab branches each declare a `ValnodexFramePanel panel1`. They fill in Content, PanelIcon, PanelName, Title, the header button targets and Type, then add it to `m_FramePanels`.

Nothing is functionally wrong. The cost is readability. `panel1` hints that a `panel2` exists, and it hides which kind of panel each branch is configuring. The tab branch also keeps a `PanelState panelState` temporary that is used only once. `ld` is too short to guess at, and `all` and `c` force the reader to look back at the declaration.

The plan is a pure rename. `ld` becomes `onNodeInstantiate`, and the canvas pair becomes `canvases` and `canvas`. `ic` becomes `icon`. In the two window branches `panel1` becomes `windowPanel`, and in the tab branch it becomes `tabPanel`. For the tab, I assign the conditional on `m_HoloWindowsConfigs[panelName].IsActive` straight to `tabPanel.State` and drop the temporary. One alternative is a single shared name like `framePanel` for all three branches, which would keep a later extraction into a helper simple. But the point here is to tell window panels from tab panels at a glance, so I name them by kind. Pulling the shared setup into a method would be a bigger structural change than I want to mix into a rename.

These locals are scoped to their blocks. The three `panel1` declarations already live in separate branch scopes, so giving the two window branches the same name `windowPanel` is legal, since they do not overlap. I need to check that `onNodeInstantiate`, `canvases`, `canvas`, `icon`, `windowPanel` and `tabPanel` don't clash with fields, parameters or other locals in the enclosing methods. A field called `icon` or a parameter called `canvas` would cause shadowing or a compile error. In the canvas loop, `canvas` is lowercase and so distinct from the `Canvas` type. Inlining the tab state keeps the same evaluation: one dictionary lookup, one conditional, one assignment. The ordering relative to `m_FramePanels.Add` is unchanged because the assignment still comes after it.

Only locals change, so no other file should need edits. The existing comments stay as they are. The one saying the sprite indexer throws on a missing icon still applies, and so does the one saying `Add` throws on duplicate sprite names. The holo-window branch still hides the pin button and forces `PanelState.Closed`.

A test should confirm the behaviour is identical. After setup, every canvas's `worldCamera` equals the controller camera. Floating windows, holo windows and tabs are registered in `m_FramePanels` with the same type, title, icon and button targets as before. Holo windows start Closed with the pin button inactive. Tabs start Opened or Closed to match `IsActive`. The sprite factory holds every skin sprite under its name. A clean compile is the main check, since a rename with a leftover old name would fail to build.